The query classes in Sdk.Ebx wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. The casts are spelled inconsistently from file to file. This makes the metadata noisy and hard to compare across classes. The arguments should be written as plain literals, with the same values as before.

Today Journal_GetTBAStoryScenario writes its class attribute as (ushort)49, (byte)8, (ushort)24. Its two field attributes, for in_storyId at offset 32 and out_output at 36, use (ushort)16627 and a trailing (ushort)0. Sibling classes spell the same casts differently. Some use global::System.UInt16 and others leave the final 0 uncast. There is no functional reason for this; it is just inconsistent style. Constant int literals convert implicitly to ushort and byte when they fit, so the casts add nothing. The offsets already use the u suffix for the uint parameter, so I am leaving 32u and 36u as they are.

This is a cosmetic sweep across every query class that shares this pattern, not a change to this file alone. I am leaving the HashAttribute, GuidAttribute and FieldIndexAttribute values untouched. The one risk is overload ambiguity if the attribute constructors have other overloads, so I still need to check that part. The check that matters is that the project builds and the reflected metadata values stay identical.